The held-order resume path records and reports itself with names that no longer line up with the audit and verdict vocabulary the rest of the application is moving to. When a resume is refused because the till already has a sale in progress, the caller should be told plainly that the cart is not empty. Resumed orders should be audited as resumed sales, matching how holding a sale is recorded. Audit consumers and callers need one consistent set of names.

In ResumeHeldOrderOperation, a refused restore releases the claim on the held order and returns a HeldOrderOutcome. When the snapshot is missing the verdict is Unknown. Otherwise it is DestinationBusy, which says nothing about why the destination refused. The refusal most likely comes from the current cart still holding lines, so I am renaming that verdict to HeldOrderVerdict.CartNotEmpty. The Unknown branch and the release of the claim stay as they are. Two successful paths also write audit entries. One is the plain resume after held.Remove. The other is the ownership takeover after held.TakeOwnership succeeds. Both use AuditAction.Resumed today, and both need to move to AuditAction.SaleResumed. That pairs with HoldOrderOperation, which is switching from Held to SaleHeld. The audited values and the entity type, HeldOrder, do not change.

Because this is an enum rename and not a new member added next to the old one, every other place that matches on DestinationBusy or Resumed still needs a look. That includes UI message mapping, audit viewers and any persisted audit action codes, which may need a migration or a stable numeric value. A test should check that a refused restore with a snapshot present yields CartNotEmpty and still releases the claim. It should also check that a missing snapshot still yields Unknown, and that both the plain resume and the takeover write a SaleResumed entry against HeldOrder.